An inspection object (KeuringsObject) has no way to list its own annotations. Code that holds a KeuringsObject has to query Annotations separately by id. We want an inspection object to expose its annotations directly, so they can be navigated and loaded together with the object.

Right now the model builder configures Annotations with HasOne(x => x.KeuringsObject).WithMany(). There is no collection on the principal side, so EF Core treats the relationship as one-way. An Annotations row knows its KeuringsObject, but a KeuringsObject has nothing pointing back. The join itself is fine: foreign key KeuringsobjectId against principal key KeuringsObjectId. I keep that mapping exactly as it is and only name the inverse navigation, WithMany(k => k.Annotations).

This is better than a second relationship declared from the KeuringsObject side. That would risk EF inferring a duplicate foreign key. The existing comment also has to be rewritten, because it currently says no such list exists. The KeuringsObject entity needs an Annotations collection property. I still need to check how that entity is declared, since other entities raise PropertyChanged from their setters. I also need to check whether a schema snapshot or migration picks up any change. It probably should not, because the key columns stay the same. A test should load a KeuringsObject with its annotations, and confirm that only rows whose KeuringsobjectId matches appear in the collection.